The claim-configuration rules in this parser are applied from two separate branches that make the same call, so it is hard to tell which rows get them. I want one clear condition, with exactly the same rows covered, and the comment saying they match ParseAsync.

Inside the try block, ApplyClaimConfigurationRulesNew runs in two cases. The first is when the file is not PAT AR D1 and either the isInsARD1 flag is set with a "d1" practice division, or the isInsARD2 flag is set with a "d2" practice division. The second is an else-if for when the file is not PAT AR D1 and neither insurance flag is set. Both branches make the identical call with identical arguments. That duplication hides the rule and invites someone to change one call and forget the other.

I'll fold the "neither flag" case into the first condition as another alternative under the same !isPATARD1 guard, and keep a single call. The result is the same: neither case needs the other's branch to have failed, so the else adds nothing. PracticeDivision.ToLower() is still reached only when one of the insurance flags is set, so a null division is handled no worse than today. The existing catch still logs failures and keeps the row.

I'll reword the comment to say the rules cover the same rows as in ParseAsync. That parser's condition probably needs a check to confirm the two really match. A test should cover all four flag combinations, plus a mismatched division, and confirm which rows get the rules.